The client no longer builds against the shared game enums. Alliance ranks, alliance member roles and timer kinds were renamed on the shared side, but the alliance core code still uses the old member names: Serf, DeputyChief, Recruiter, Construction and Healing. Every place that checks a player's alliance rank, the recruiter role, or whether a build or heal timer can be helped or boosted needs to use the current names. The behaviour must stay exactly as it is: join and expel detection, UI reloads, the alliance tab, and timer help rules.

Right now this alliance manager reads alliance state through enum members that the shared definitions no longer have. `IamRecruiter` checks the role list for `AllianceMemberRole.Recruiter`. The wall-moderation getter lets Chief or `DeputyChief` through. The rank-change handler treats a drop to `Serf` as an expel and clears the alliance info. It treats a climb from `Serf` to any higher rank as a join and fires `NotifyJoinToAlliance`. `OpenAllianceTab` sends a rankless player to the create tab. `ReloadAllianceInterfaceIfNeeded` reloads when either rank is `Serf` or either rank is at or above `DeputyChief`. The two timer-help methods accept only `TimerKind.Construction` and `TimerKind.Healing`, and refuse a construction timer whose cell is in the VIP state.

The cause is a rename, not a logic fault. The shared enums now call these members `RecruiterRole`, `General`, `NotAMember`, `BuildTimer` and `HealTimer`. Nothing compiles until every reference is updated. The files that change alongside this one show the same pattern: the old rank names `NONE` and `Candidate` and the timer kinds `Building` and `Upgrading` are also being moved to the new names. So this is one piece of a wider sweep, and other files still need a look for leftover references.

I am doing a direct one-to-one substitution. I am not adding helpers such as an `IsInAlliance` property, even though "rank equals Serf" appears in several places and suggests one. A helper would change more call sites than the rename needs, and it would mix a behaviour-neutral fix with a refactor. The code comments still say "Serf" when they describe the no-alliance rank. I am leaving them for now, because the meaning stays clear and the task is about making the code build.

The edge cases depend on ordering, not on names. The join check uses `status.NewRank > NotAMember`. The reload check uses `>= General`. Both assume the renamed enum keeps the same order and underlying values: `NotAMember` must be the lowest rank, and `General` must sit just below `Chief` with nothing new between them. I need to read the new enum definition to confirm this. If the values shifted, these comparisons would quietly change who triggers a reload or a join notification. The same goes for the role cast: `(int)AllianceMemberRole.RecruiterRole` has to match the integers the server sends in `AllianceMemberRoles`.

In the other files, several old names collapse onto one new name. Both `Construction` and `Upgrading` become `BuildTimer`, and `Candidate` becomes `NotAMember` in the expel check. Those places probably deserve a second look to make sure the intended meaning survives. In this file, though, each old member has one clear new counterpart. The unguarded `cell.State` dereference in the build-timer path stays as it was; fixing it is outside this change.

A test should pin down the behaviour around the rename. A rank change from `NotAMember` to any member rank calls `NotifyJoinToAlliance`. A change to `NotAMember` clears the alliance info. `ReloadAllianceInterfaceIfNeeded` reloads for transitions involving `NotAMember`, `General` or `Chief`, and does not reload between lower member ranks. The help and boost checks accept `BuildTimer` and `HealTimer`, reject other kinds, and reject a `BuildTimer` on a VIP cell. `IamRecruiter` is true only when the role list holds the integer value of `RecruiterRole`.